ExportFolder exposes a set of cryptically named members (bhq, bhr, bhs, bht, bhu, bhw, bhx, bhy, bhz, bia, bib, bic). Most of them only duplicate existing getters and setters. This makes the folder-building code in ScalixItemCollector hard to read and review. Callers should use descriptive names for setting paths, parent paths, range, entry number and folder kind, with no change in behaviour.

Most of ExportFolder's short-named members are one-line forwarders. bhq calls SetPath, bhr and GetFolderUrl both return GetPath, and bhs/bht wrap SetParentPath/GetParentPath. bhx/bhy wrap the export-mode accessors, bhz/bia wrap the folder-kind accessors, and bib/bic wrap the display-name accessors. Only two carry their own logic. bhu parses the range attribute by pulling digit runs with a regex, and bhw stores entryNumber. For the pure forwarders, I drop them and point callers at the underlying methods. That beats adding yet another layer of aliases. bhu and bhw have no existing counterpart, so I rename them to SetRange and SetEntryNumber and keep their bodies unchanged.

ScalixItemCollector has to move over to the new names. That covers the path/parent/range/entry-number setters, the SetFolderKind calls in the name and scope branches, and the parent lookup that inherits DeletedItems or SentItems. Other callers of bhr, bhx, bhy, bib or bic probably exist elsewhere, and a project-wide search still needs to confirm none remain. The existing GetFolderUrl, GetVisibleURL and similar aliases stay as they are. A test should check two things: range parsing still gives the same record count for "25" and "1-25", and a child of a Deleted Items folder still picks up that kind.